Shift blocks squish the player only when they press the player against a wall. A crouching player carried by a shift block under a ledge that fills their upper cell is not squished. That case should kill the player the same way, with the usual "squished by block" death message.

Today the shift block's squish check only looks for a wall, which is what ShiftBlockSquishesThePlayerOnlyAgainstAWall pins down. A crouching player can be moved by the block into a spot where the upper of their two cells sits under a ledge. That case goes unchecked, probably because the crouch state lets the player's shorter hitbox fit there, or because the check only tests the cell the block pushes into. What I want is for that spot to count as squished as well. I'll put this in the shared squish logic rather than adding a separate special case, so the wall case keeps working. I still need to check exactly how crouching changes the occupied cells.

For the test, I'll rename the existing one to cover both cases. After the wall assertion, I'll call Restart and load a level where a ledge of wall tiles sits at the player's upper-cell row and a pair of shift blocks sits under the player. Holding LeftControl for 4 should then produce "I died from squished by block".